In the treasury voucher grid, an amount typed with its thousands separator, for example "1,200" in the debit or credit price column, is not accepted as a number, so such a voucher cannot be saved the way users naturally type it. After a save, typing a value into a cell that is the same as what it already shows, or into the description, also seems to take the voucher out of view mode, as if there were unsaved edits. Amounts with group separators should be read as plain numbers and saved correctly. Re-entering a value that leaves the cell as it shows should keep the voucher in view mode.

Right now the voucher test only types "900" into the debit and credit price cells, and expects the saved rows to read 900. A user who types "1,200" hits the grid's parsing of the cell text, which probably does not allow the culture's group separator, so the value is rejected or misread. Then there is a second problem. After a save, committing a cell whose text has not changed (the "1,200" that is already shown) and typing "فروش" into FinTransactionsDDesc seems to flip EditMode out of View, even though nothing real has changed. The fix probably belongs in the shared grid cell commit path, likely the one under GridBindManager and the UltraGrid wrapper. It should parse numbers with group separators allowed, and it should compare the parsed value with the bound value before marking the row dirty. That is better than stripping commas in this one screen, because the funds and temporary-voucher screens go through the same path.

The funds screen shows that this change must not go too lenient. "abc" still has to produce the invalid-column message, and cancelling a new row that still holds "xyz" has to drop that row silently. The test should pin down that the saved rows read 1200, not 1 or 1,200 as text, and that EditMode stays View after the no-op entries. It should also check that vouchers.Delete still cleans up afterwards.